The chart of accounts treats a final, postable account as ten digits. The accounts that the jobs create, for example the 4400-plus-four-digit accounts for insurers, have eight, so they are classed as groups. The account entity also cannot report a balance today. The jobs and reports need three values: the balance of an account or of a whole group, the same balance without the year's closing and regularization entries, and the account's yearly budget. Eight-digit accounts must count as final.

Right now `cuentas.LongitudCuentaFinal` is 10. `ListadoGruposCuentas` lists 1, 2, 3, 4 and that length, and the final-account check probably also compares against it. So an eight-digit account made by `CreaCuenta` comes back as not final. The real accounts in this chart have eight digits, so the constant is simply wrong. I set it to 8 rather than special-casing lengths anywhere else. `ListadoGruposCuentas` then picks up 8 without further change.

For the balances I add read-only `NotMapped` properties on `cuentas`, so no column is needed. A final account sums Debe − Haber over its own `apuntes`. A group has no postings of its own, so it sums the entries of every final account in the same `ejercicioscontables` whose `NumeroCuenta` starts with the group's number. I skip accounts with a null number. If the year isn't loaded, I fall back to the account's own entries rather than failing. I share that selection in one private helper so both balance properties use it. The "before closing" variant drops entries whose `asientos.Tipo` is `tiposasientos.Cierre` or `Regularizacion`. That means each entry's `asientos` must be loaded, probably through lazy loading. The budget total is just the twelve monthly Presupuesto fields added together.

The edge cases are a group whose prefix also matches a non-final subgroup, which is excluded by the `EsCuentaFinal` check, and a year with no matching accounts, which gives 0. The tests should pin down three things. An eight-digit account from `CreaCuenta` is final and "4400" is not. The last value in `ListadoGruposCuentas` is 8. A group's balance equals the sum of its final accounts' entries, with closing entries excluded in the second property.